While the player is seated, turning the camera with the gamepad right stick does not hold: the camera drifts back on its own, as if nobody were looking around. Stick look should stay where the player put it, so gamepad players can look around from a seat.

In FollowCamera, the gamepad branch reads pad.rightStick, scales it by padSensitivity and Time.deltaTime, adds its x to yaw and subtracts its y from pitch. Pitch is clamped to -20 to 70. Unlike the other look paths, it never updates lastLook. The automatic camera correction probably treats an old lastLook as "no manual look lately", so stick input is undone soon after it happens. The fix is to stamp lastLook = Time.time whenever the stick's delta is non-zero. I will not stamp it whenever a pad is merely present, because that would block the correction for anyone with a controller plugged in. A drifting stick will count as looking, since any non-zero delta qualifies. That is acceptable for now.

The seating test should pin this down. After the player sits, it drives the right stick to (1, 0) with InputState.Change, runs half a second of frames, then releases the stick. It then asserts that yaw has grown by 0.5 × padSensitivity, to whole degrees. This needs the InputSystem LowLevel namespace. I still need to check that the test harness provides a Gamepad.current.